Promo codes at booking are checked loosely today: a traveller can type any live promo code belonging to the trip's operator and get the discount, even if that trip was never put on promotion. A promo should apply only when the trip itself carries it and has its promotion switched on, and the traveller should have to enter the promo's key rather than its display code. Booking, promo verification and the offers listing must agree on this, so discounts are not granted on trips the operator did not promote.

The booking test currently sets up a trip with only a 10% trip discount. It then creates a separate FJORD promo for olga and an OTHER promo for otto. Ben books with PromoCode "fjord" and gets the extra discount. The negative case relies on OTHER belonging to a different operator. So the test only encodes "the code must exist, be valid, and belong to this operator". It never checks that the trip is linked to the promo. Once booking checks the promo through the trip's PROMO_ID and IS_PROMO_ACTIVE, and matches on the key, that setup is wrong. The trip would carry no promo, and "fjord" is the plain code, not the key.

I'll create the promo first and then build the trip with its setup callback, so it carries fjord.Id with IS_PROMO_ACTIVE true alongside the 10% discount. Ben will book with "fjordk". The test helper probably builds the key as the code plus "K", the same convention the promo-verification test now uses with "LIVEK" and "COASTK". The lowercase input keeps the case-insensitive match pinned. The expected rows should stay at 180 and 210 with the promo flag set on the second booking, because the percentages are unchanged. The otto promo is no longer needed.

For the rejection case I'll keep the fresh "Other" trip with no promo attached, but now pass "FJORDK". That key is valid and belongs to the right operator. It must still fail with "Promo code no valid please try an other", because the trip does not carry that promo. This is a sharper check than the old cross-operator one. The verification test and the offers-listing test are changing in step, so booking, VerifyPromoTravller and GetBestOffers/WebTripFiltraion should all follow the same rules.